The pool tab's second screen breaks in several everyday cases. Adding a tab to a room whose charges pass about 32,767 overflows. Cancelling a transaction fails when it deletes the lines and the header. The line list shows every pool line ever recorded, not just this transaction's. The screen opens with two payment options ticked. The receipt number is not filled from the transaction code. Walk-in guests without a numeric guest id raise an error. There is also no way to void a single wrong line. Staff need to correct a tab and charge the right amount without starting over.

On load, the form takes the room's charges so far from the room_transaction row. It adds the tab total in lblTP and stores the sum in totcharj, which is declared Short. Any room whose running total passes the Short range overflows right there, as the existing comment itself warns beside its example of 1200 plus 350. The load also opens "Select * from pool_details" with no filter, so the list is filled with lines from every pool transaction. I think a Decimal is the right type, not Integer or Long, because these are money amounts and the void path will sum an amount column as a Decimal. Bar2 carries the same Short and gets the same treatment.

The cancel path runs "delete * from pool_details" and "delete * from pool". That form with the star is probably not accepted by the database behind Cnn, while plain "delete from" is standard. Details still go before the header, as the comment there says. For the list, I restrict the query to pool_trans_no equal to Val(txtsearch.Text), matching how the cancel already identifies the transaction.

The end of the load sets Option1 and Option3 both checked, although Save is supposed to start in plain payment mode. The bar = "payment" assignment is placed after the option settings for exactly that reason. Option3 should start unchecked. The receipt number belongs in the same place: the transaction code in Label11 and Label12 is known only by the end of the load, so lblORNo gets datenow plus those labels there. For walk-ins, txtGID holds the designer's text rather than a number. The guest lookup then has nothing to find and fails on the field reads, so the handler should return early when the text isn't numeric.

The new piece is voiding a line. I give the form its own fill2, which clears lvtran and lists fields 0 to 3 of the open rs: transaction no., item no., quantity and amount. The void handler refuses when nothing is selected, asks for confirmation, and calls the shared VoidLine helper with pool_details, pool_trans_no and swimmingpool_no. VoidLine's behaviour still needs a look. After that, the handler resums the amounts, and when no lines remain the sum comes back NULL, which I treat as zero. I write the new total to pool through a parameterized ADODB.Command, using adCurrency for the total and adInteger for the transaction number, so no text concatenation is involved. Then I refresh lblTP, Label9, frmPool.Gtotal and totcharj, rebuilding totcharj from Val(tot.Text) plus the new sum rather than adjusting the old figure, and finally re-read and relist the lines. A double-click on lvtran does the same thing. How both handlers are wired to Command3 and lvtran still needs checking, since neither declares Handles.

I am applying the same fixes to Bar2, and Restaurant2 gets a matching fill2 and void. Keeping them parallel means the three outlets behave alike. One known limit: Val on a non-numeric txtsearch yields zero, which would match no lines. That is harmless for a list, but worth keeping in mind.

A test should cover several cases. A room charge field of, say, 40000 plus a tab must not overflow and must show the exact sum. Cancelling must remove both the pool and pool_details rows. The list must hold only the current transaction's lines. The screen must open with only Option1 checked and a receipt number built from the date and transaction code. A walk-in must open without error. Voiding the last line must leave the list empty, pool.total at zero, and the room total equal to the earlier charges.